The event info export is fragile and often wrong. A file whose last lines mention country_event or province_event, or an event with no option block, stops the whole export. An id line with a trailing comment, such as "id = flavor.2 # hidden one", keeps the comment text in the id. A title or description that isn't found silently reuses the previous event's text. A key like flavor.1.t can pick up flavor.1.tooltip. A localisation line with no closing quote crashes. The export should finish and report each event's own, correct values.

The export walks every event file line by line. A header is a line containing country_event or province_event whose line two below contains "title". That check reads eventData[i + 2] without a bound, so a header in the last two lines of a file, including a stray comment like "# more country_event ideas", indexes past the end. The inner while loop, which scans forward for "option", has the same problem. Its own comment says that running off the end lands in the catch and ends the whole export. So one odd file costs every event after it.

The id is cleaned by stripping '#' first and then the badstrings tokens, so "\tid = flavor.2 # hidden one" keeps "hidden one" in the id. I want to cut the line at the first '#' after the '=' before anything else. I search from IndexOf("=") + 1 so the cut lands on the comment and not on something before the assignment. If there is no '=', that start is 0. A '#' at position 0 then fails the "> 0" test and is left for the existing Replace to strip. The picture check in another file cleans ids the same way, and I'm giving it the same cut and the same header bound so the two outputs agree on ids.

The title and desc values are declared once, outside the file loop, with "No Title is Found" and "No Description is Found" as defaults. A lookup that finds nothing leaves the previous event's string in place. Resetting each one to its default just before its localisation scan fixes that. It is cheaper and clearer than moving the declarations, because other code may still read them after the loop. The stale-value comment at the declarations needs rewording to match.

The lookup passes the cleaned key to Regex.IsMatch as a raw pattern against every localisation line. '.' matches any character, and the match is unanchored, so flavor.1.t hits " flavor.1.tooltip:0" if that line comes first. I'm anchoring the pattern to optional leading whitespace, then the escaped key, then ':'. That matches the "key:0" form those files use and requires the whole key. I considered a plain Contains, but that keeps the prefix problem. A split on ':' with an exact compare would work too, but the anchored escaped regex keeps the current loop shape. The first match in directory order still wins.

Extracting the quoted text calls Substring(firstComma, SecondComma - firstComma). When there is no closing quote, SecondComma is -1 and the length goes negative, so it throws. Taking the rest of the line in that case is forgiving and keeps the row. The while loop now stops at eventData.Length. I still need to check that nothing after it reads eventData[i] while i equals the length, and that the outer for loop exits cleanly from there.

The tests should cover several cases. They need an id with a trailing comment, an event with no localisation that must show both defaults rather than flavor.2's text, and a file ending in a comment that mentions country_event. They also need a second file whose event has no option and whose title's localisation line lacks a closing quote. A tooltip key placed before flavor.1.t should prove the lookup picks the exact key. Files are read in directory order, so both the event info output and the picture output should be compared after sorting the lines. The picture output should also list the new ids with "No New Picture Was Found".